In the simple polygon triangulation class, two fields named dx and dy are reused to hold the angles of the edges from a vertex w to neighbours x and y. This makes the code misleading to read. The angle values should be held under names that say they are angles, with no change in behaviour.

Right now, at this point in the sweep, the fields dx and dy receive MyMath.Angle results: the angle between temp and the edge from point[w] to point[x], then to point[y]. A comment explains that they are "reused" for this. The larger angle decides whether rbtree.RedBlackInsert gets w,x first. The names suggest coordinate deltas, so a reader has to rely on the comment to see that they hold angles. I'll rename the two fields to xangle and yangle, update the declarations and the comment, and keep the comparison exactly as it is.

Before renaming I need to search the whole class for other uses of dx and dy. If they really work as coordinate deltas somewhere else, I should probably introduce new angle fields instead of renaming, so those other uses keep their meaning. Nothing about behaviour changes, so existing triangulation tests should give identical results.